In the test fixture, the spot where tests park the mouse (right of the play field, near its bottom) is written out as a raw point in three places: the harness setup and two tests. If the field layout or the shield's reach changes, each copy has to be found and fixed by hand. I want one shared, named way to park the cursor, so tests say what they mean and any adjustment happens in one place.

Right now the harness constructor ends by calling CursorAt with a point at Field.Right + 60, Field.Bottom - 60. Two tests repeat that exact expression through game.Field. One checks that the shield is no longer visible and that no messages appear after a tick. The other parks the cursor before OnGuy(Obstacles2[0]) and expects "You lose!!". The intent is always the same: put the cursor where the shield can't touch anything. The literal hides that intent and makes three copies that can drift apart.

I'll add a small helper on the harness, next to CursorAt, with a doc comment saying what the spot is for. The constructor and both tests will call it. I'm keeping CursorAt as it is, because other tests still aim the cursor at specific points. I could make the point a field or constant instead, but a method keeps the call sites as short as they are now and reads as an action. The helper uses the same Form.PointToScreen path as before, so behaviour doesn't change and the existing tests cover it. I should still search the rest of the test file for the same point written out by hand, so that no copy is left behind.